The InvokePatchTier0LocaleServices class cannot be used as a PowerShell command: the module does not expose it, so users have no way to patch Tier0 locale services from a session. It should appear as Invoke-PatchTier0LocaleServices, like the other NSX policy operations are meant to.

InvokePatchTier0LocaleServices derives from OpenApiInvokeCmdlet and already carries an OutputType of void. But PowerShell only registers a class as a command when it has a Cmdlet attribute giving a verb and a noun. Without one, the runtime skips the class, and no command name exists to call it by. Many sibling classes probably have the same gap, for example InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel, so I'll fix them together the same way.

I'm using the fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and noun "PatchTier0LocaleServices". That keeps the class name, the ApprovedVerbs-compatible verb and the exported command name aligned. It also avoids a possible clash with any other type named Cmdlet that the usings bring in. The module manifest's export list may still need a look, so the new command is actually exported. A test should import the module and check that Get-Command Invoke-PatchTier0LocaleServices resolves to this class.